When the report views are set up, the step that creates a placeholder view ahead of each view script can fail if that view already exists in the database. Setup should work whether or not the views are already there, so reports load reliably.

Right now the loop in ReportsData goes over the view scripts from QueryBuilder: CreateViewFilers, CreateViewRecipients, CreateViewExcelErrors, CreateView1099Misc, ModifyView1099MiscTotals and CreateView1099Nec. For each "DROP VIEW name" it finds, it creates a stub view with "CREATE VIEW name AS SELECT 1;", so that the plain DROP inside the script has something to drop. The regex skips any "DROP VIEW IF ..." form. The trouble is that the stub uses a bare CREATE VIEW. If the view is already there, for example on a database that was set up before or after one script has created a view that a later script drops, the CREATE raises an error and setup stops.

The smallest fix is to write the stub as CREATE VIEW IF NOT EXISTS. A view that exists stays put, a missing one gets the stub, and the script's own DROP then works either way. I could instead rewrite the scripts to use DROP VIEW IF EXISTS, but they are built in QueryBuilder and I would rather not change them here. A test should run the setup twice on the same database, and also on a database where the views already exist, and check that neither run throws.